The repeating-timer methods in GlobalFrameManager (frame, realtime and time intervals) default their repeat count to the bare literal 2147483647. It reads as an arbitrary number rather than "repeat indefinitely". The default should state that intent clearly, with no change to how the timers behave.

Today setFrameInterval, setRealtimeInterval and setTimeInterval each declare an optional repeat-count parameter (times or excuteTimes) that defaults to 2147483647. That literal is exactly int.MaxValue. Writing it as int.MaxValue gives the same compile-time constant, so every existing caller that leaves out the count keeps the same behaviour. Because the value is baked in at the call site, callers are not affected by the spelling. I'm keeping int.MaxValue as the default rather than switching to a sentinel such as -1 for "forever". A sentinel would mean changing the countdown logic in the update loop and every check against the remaining count, which this cleanup doesn't need.

This fits the wider move away from magic numbers, like the DebugUtil.Log filter levels being replaced with named constants elsewhere. Nothing else has to change. A test only needs to confirm that an interval registered without an explicit count still keeps firing across many ticks.